Ticket printouts ignore the customer's ticket layout. The print job doesn't say which module it belongs to, so the module-specific STANDARD section layout set up for tickets is never found. Printing should use the ticket module's layouts, so the officer gets the customer's own printout.

Right now the ticket print job transformer builds the job from the context's incident and sets its parent, but it never gives the job a module. Layout lookup therefore resolves setting names as if there were no module. The printing test matches that: UseCustomerLayout registers the customer's STANDARD XSL under XsltHelper.GetSettingName(null, "STANDARD"). Real customer configuration probably stores ticket layouts per module, as PRINT_Ticket_<section>_XSL, so the module-less name wouldn't match it.

The fix is to set the job's Module to "Ticket" in the transformer. The test setup then has to register the layout under GetSettingName("Ticket", "STANDARD"), or the stub printer would fall back and the test would stop exercising the customer layout. That test should pin down that the printed SVG carries the incident number from the customer XSL. Still to check: whether anything else relied on module-less setting names.